Leaving the matching screen after an opponent has been found does not really cancel the match. The countdown to the game keeps running, the lobby's player marker can stay hidden, and the coins display can stay visible. Tapping a scene twice quickly charges the entry fee twice. The page arrows can also end up hidden on a page where they should show. Exiting should return the lobby exactly as it was, and each entry should be charged once.

Today `ExitMaching` stops `searchCoroutine` and cancels the `MachPlayer` invoke, then swaps panels. Once a match is found, though, `StopMatch` and `CoinsAnim` are probably already scheduled. A DOTween is also probably running on the Coins/Num text, and other coroutines on this behaviour may be live. So exiting probably still carries on into the game, leaves `playerTransform` inactive and leaves the Coins object shown. I'll cancel those invokes, kill the tween on the Num text and stop all coroutines on this component. Then I'll turn the player marker back on and hide Coins before the existing panel swap. `StopAllCoroutines` is broader than stopping one handle, so I still need to check that no other coroutine on `Competition` is meant to survive the exit.

The arrow logic sets only one button in the edge branches. If you jump from the last page to the first, `rightButton` stays at zero scale, and the reverse leaves `leftButton` hidden. Each edge branch should set both buttons. For the double charge, `SceneChoose` probably deducts coins and then schedules `JoinGame`, so I'll return early while `IsInvoking("JoinGame")` is true. A test should search with no users server and wait until the opponent is found, then exit through StopMatching and its confirm. It should then check that the scene index stays 0, the WorldMap's Player is active, the Right arrow has scale one, and no errors are logged.